The map-name lookup class stores its file location in a field called `Path_`. The trailing underscore is unclear, and the name sits awkwardly next to `System.IO.Path`, which the same code uses. Give the field a clear name that says what it holds, so that readers are not tripped up. Behaviour must not change.

`MapNames` builds the location of `mapnames.txt` under `AppContext.BaseDirectory` and keeps it in a static readonly field named `Path_`. The underscore is probably there only to avoid clashing with the `Path` class, which is called in the field's own initializer. That makes the read `Path.Combine(...)` into `Path_`, which is confusing. I'm renaming the field to `FilePath`. It says what the field holds, and it cannot be mistaken for the type. Other names such as `MapFile` would work just as well. I won't move the value into a const, because it depends on the runtime base directory.

The field is private, so only its uses in this class need updating: the `Source` status string and the `File.Exists` and `File.ReadAllLines` calls in `Load`. Initialization order still matters. `FilePath` is declared before `Names = Load()`, so it is set before `Load` reads it, and keeping that order is essential. No test needs to change. A quick check that `Source` still reports the path and the map count is enough.